The "last request date" field in the sign provider settings screen does not show the current date and time in the user's regional format. It gets the wrong text. It should show now, formatted correctly for the current culture, like other localized date fields.

Right now the code takes the culture name from CultureInfo.CurrentCulture.Name and calls DateTime.Now.ToString with that name as the format string. The result goes into LocalizedDateFormat.ObterFormatoDeDataEHoraPara, and whatever comes back is put into dtLastRequestDate.Text. The order is inverted. ToString gets a culture name such as "pt-BR" where it expects a format pattern, so it reads the letters as format specifiers and gives garbage. Then the format helper, which probably expects a culture and returns a date-and-time pattern, receives that garbage instead.

The fix is to pass the CultureInfo object itself to ObterFormatoDeDataEHoraPara. It then returns the pattern, and DateTime.Now.ToString uses that pattern to format the current time. This assumes the helper takes a CultureInfo. I still need to confirm its signature has that overload and that it returns a pattern, not a formatted string. A test should check that the field text, under a few cultures such as en-US and pt-BR, parses back to roughly the current time using the matching pattern.